In InventarioService, ContenedorPredeterminadoAsync stores its query result in a local variable only to return it on the next line. I'd like this tidied up so the method returns the query directly. Behaviour must stay exactly the same, and the helper becomes a little easier to read.

ContenedorPredeterminadoAsync runs a no-tracking query over Contenedores, filtered to the tenant's warehouses that have IncluirEnExistencias set. It orders by warehouse Nombre and then container Numero, projects to a nullable Guid, and takes FirstOrDefaultAsync. The result goes into a local `contenedor` that is returned straight away and never inspected, so the variable adds noise and nothing else. I'll return the awaited query expression directly. I'm keeping the await rather than returning the Task without the async keyword, so the method's shape and signature stay as they are.

The filter, ordering, Include and projection are untouched. Because the projection is to Guid?, an empty result is still null, not Guid.Empty, and callers see identical behaviour. Nothing outside the method changes. An existing test, if there is one, should still pin down two cases: with several warehouses it picks the first container by warehouse name then number, and with no qualifying warehouse it returns null.